On Mono, opening the print preview form after the print dialog has been used sends the picture to the printer instead of only previewing it. The preview should show the page on screen and never print. Reaching the printer should be a deliberate act by the user.

Form2_Load rebuilds the preview every time the form opens. It calls InvalidatePreview on printPreviewControl and then sizes the page from DefaultPageSettings, turning the paper on its side when Landscape is set. The control shares its Document with the print dialog. On Mono the dialog wraps the document's PrintController in one of its own. When the preview later renders, it probably keeps that wrapped controller as its inner one, so rendering the preview also sends the job to the printer.

The simplest fix is to give the document a plain StandardPrintController before invalidating, so the preview starts from a known controller each time it loads. I could change the print dialog's side instead, but that code may depend on its wrapper, and it is probably fine to leave it as it is. Resetting the controller in the preview form touches only this form. A test should open the preview after printing and check that no print job is produced. It should also check that the landscape sizing still holds.